The level-selection tests include one that calls SetTime directly on a core level and an uploaded level, outside a real play-through, to check that a slower time does not replace a best time. Each such test boots the whole game, so the suite is slow and partly overlapping. I want this test dropped, with that behaviour covered by tests that drive the game the way a player does. Game behaviour must not change.

Today ASlowerTimeDoesNotReplaceABestTime starts the game and takes the first core level. It uploads "Castle Keep" and calls CommunityManager.Instance.SetTime with 40 and then 55 on each level. It then asserts four things: the best times stay at 40 for both Core and Downloaded, the second line of the lbCore_level0 leaderboard file ends in " 40000", and the community leaderboard query returns only 40. The test skips a real win and hands times straight to SetTime. Elsewhere the play tests now read the stored best time from par.vol after an actual win, so the stored-time path is exercised through a play-through.

I am deleting the test, not rewriting it, to cut one more full game boot. The rule that a slower time is kept out has to stay covered somewhere. Before deleting, I need to check that a win-driven test, probably in the play tests, still submits a slower time after a faster one for a core level and a downloaded level, and checks the local best, the Steam leaderboard file and the community leaderboard. Deleting it may leave helpers in this file unused, such as Upload, Record and BestTimes. That needs a look.